The XSLT wrapper's thread-safety does not hold up when its XslTransform property is reassigned: callers running Transform or Load around that moment can end up guarded by different locks and touch the transform concurrently. All operations on the wrapper should be serialized reliably.

Right now the setter, Transform and Load all use lock (this.xslTransform), so the monitor is the very object the setter replaces. A thread can block on the old instance while the setter swaps in a new one. When that thread gets the lock it reads the field again and works on the new transform, while a later caller locks the new instance directly, so the two run at the same time. Transform also reads this.XslTransform twice inside its lock, once for OutputSettings and once to call Transform, so a swap between those reads can mix two instances. And if the property is ever set to null, the next lock statement throws.

The fix I want is a private readonly syncRoot object that never changes and is never handed out, used by the setter, Transform and Load. Guarding against a swap is not enough, and external code could still lock the instance the property returns, so a dedicated monitor is the clean answer. The getter probably still reads the field without locking, which is worth checking. A deterministic test is hard here, but one that swaps the transform while other threads call Transform repeatedly and checks that every output is complete would pin the behaviour down reasonably well.